The game-world tests still drive input by hand: they build an InputDevice, attach it through InputManager, set and clear control values and count UnityHost.Step frames themselves. That is verbose, brittle about frame counts and unlike the scripted style the other suites now use. I want these tests written as harness scripts. Two cases also lack coverage: a map that starts without music must still spawn its player, and on Android the player must spawn on the touch device and turn when its D-pad buttons are pressed. A test should be able to name that device simply as "Touch".

The device test in GameWorldTests creates a pad, attaches it with InputManager.HostAttachDevice, steps one frame, sets Action1 to 1, steps two frames and sets it back to 0. It then detaches the pad and steps 25 frames before the first check and 10 more before the second. All of this is wiring the harness can probably express as "attach Pad", "press Pad Action1", "detach Pad" and "frames N". I will rewrite it that way. The timing is the risky part: if the detach command advances one frame itself, "frames 24" after it keeps the 25-frame total that the player-count assertion depends on. I need to confirm that in the Commands code and not guess.

For Android I will set the OBDAVIA_PLATFORM environment variable to "Android" for one test. I clear it in a finally block so a failed assertion cannot leak the platform into later tests. The test checks that the first player's inputDevice is named "TouchDevice". It then runs "press Touch DPadLeft 3" and expects IsFacingRight to be false. Writing "Touch" in scripts reads better than the internal device name, so the Pad lookup in Commands will map "Touch" to "TouchDevice" before searching InputManager.Devices. Other names still go through unchanged and are reported if missing.

The music case loads map101.tmx with "time=120;skipMenu=true;startDelay=0" and asserts GetFirstPlayer is not null. I pass that config string directly instead of Running, probably because Running carries the music setting. The device test should still pin down the player names, the controller saved for each player, and that the player leaves only after the full delay.